Many AdgangsEditor source files carry using directives for namespaces they no longer reference, such as the import-database ones in the main form file. This clutters the headers and raises compiler/IDE warnings. The wanted outcome is import lists that contain only what each file actually uses, with no change in behaviour.

This file imports Syvoto.UniLock.AdgangsEditor.ImportDatabase and Syvoto.UniLock.AdgangsEditor.SetupPanels.ImportDataBaseSetup, but as far as I can tell nothing in the file still uses a type from either. The cause is probably earlier refactoring that moved or dropped the import-database code and left the directives behind. I delete only these two and keep the rest of the list (Login, Loader.Controller, Loader.Handler, LogFile, USBUpdate, the static UniPopupArgBuilder import) exactly as it is. I am not reordering or reformatting, because that would bury the real change in noise.

The same cleanup runs across other files, such as unused VideoSurveillance.Controller, Loader.Manager and Resources imports. In the opposite direction, one handler file gains Loader.Step, which it apparently needs. One export channel panel also has most of its RentaLio imports swapped for UniLock ones. That one needs a careful look, because its namespace still says RentaLio. Before deleting any directive I have to check for extension methods or designer-generated code that relies on the namespace. The check is that the whole solution builds cleanly and no behaviour changes.